The PDO editing form for EtherCAT slaves behaves inconsistently. Once the form has loaded, mandatory PDOs can still be checked or unchecked. The sync manager selection is reset when it should be kept, and it can run past the last row. The PDO that ends up selected after a refresh is one row too far. Sync manager lengths are always written to SM 2 and SM 3, whichever SM actually carries outputs or inputs. "Apply to all devices" and PDO entry edits leave the other devices' assignments, PDO sizes, SM lengths and list cells stale. Every device's configuration should stay consistent with what is shown.

The check handler blocks changes to a mandatory Rx or Tx PDO only while `isUpdate` is true, and `isUpdate` is true only inside UpdateForm. So the lock protects against programmatic check changes during a refresh but not against the user, which is backwards. A mandatory PDO must never be toggled, so I drop the `isUpdate` condition from both branches. I also fix the field's comment so it no longer claims the lock depends on the flag. The flag stays in place for whatever else reads it.

The sync manager highlight resets `smIndex` to 0 when `lvwSyncManager.Items.Count >= smIndex`. That is true in nearly every normal case, so the user's selection is lost. When smIndex is larger than the count the reset does not happen, and the indexing that follows goes out of range. The intended guard is `smIndex >= Items.Count`. That keeps a valid selection and falls back to row 0 only when the index points past the last row. In the PDO list build, the item is already in `lvwPdoList` when `PdoIndex_Out` and `PdoIndex_In` are computed, going by how the existing code counts rows. Using `Items.Count` therefore lands one past the intended row, and both need `- 1`. For inputs, the RxNum subtraction still turns the list position into a position within the Tx block.

UpdateSmSize loops over sync managers by i, but it writes the output total into `SM[2]` and the input total into `SM[3]` regardless of i. A device whose outputs or inputs live on a different SM would get the wrong length, and the real SM would never be updated. Writing to `SM[i]` fixes this. I could instead keep the fixed indices and look up the SM by type. That duplicates what the switch on type already does, so indexing by i is the simpler choice.

The apply-to-all branch of the check handling sets IsSm and SmIdx on every matching device and then calls UpdateSmSize. It never calls SetPdoAssData, although the single-device branch does, and the comment there even admits the difference. The other devices therefore keep stale assignment data, so I call `s.SetPdoAssData()` before `UpdateSmSize(s)`. The list cell is also a problem. For inputs, the row in `lvwPdoList` is offset by the output count. Updating only `item` is fine for the clicked row, but I also update the row at `pdoIndex + pdoCount_Out` for inputs, or `pdoIndex` for outputs, guarded by a bounds check. I leave the existing `item` update alone. Setting the same text twice does no harm.

When entries are edited with apply-all, each device's entry array and NumEntry are rewritten, but the PDO's `Size` is not, and only the current device's SM sizes are recomputed at the end. I set `Size` to the sum of the entries' BitSize and call UpdateSmSize for each device inside the loop. The cast to ushort assumes the total fits, which should hold for realistic PDOs. I also soften the comment at the end, since it is no longer true that only the current device is recomputed.

A test should cover several things. Clicking a mandatory PDO after load must leave its check state unchanged. A valid smIndex must survive a refresh, and an out-of-range one must become 0 without an exception. After a refresh, the selected PDO must be the last assigned one and not one past it. A device whose inputs are on an SM other than 3 must get its length on that SM. After apply-all, every device must show updated assignment data, SM lengths and PDO sizes.